In the shop's weapon tab, weapons the player already owns should be listed after the ones still for sale. Today the owned M4A1 stays at the front, so the AWP, which can still be bought, is not the first tile. The shop test needs to check this ordering.

The test clicks bottmBg/Icon3 to open the weapon tab, then calls Buy(3, "AWP_Buy_Icon") and expects the purchase to fail. The AWP costs 300 diamonds, so nothing is taken: the AWP stays unowned (IsNoHaveGunById(1204)), Player.Diamonds stays at 50, and the diamond offer appears instead. Nothing in the test checks where the owned M4A1 ends up in the list. The shop is meant to put owned weapons last, so I want that order pinned down here, right after the tab opens and before the AWP is tried.

The check reads the goodName text of GoodModel(Clone)[1] under allScoll/scoll3/content and expects "Rifle M4A1". I read the index as the second tile, which means this part of the list holds the AWP first and the M4A1 second. I still need to confirm that Buy(3, …) finds the AWP by its icon name rather than by position, so moving tiles around does not break that step. The existing comment gets reworded to explain the new order.